The application code that drives the VSTimeSliderEx time-slider control cannot be built against the interop library in its current form. The library lets callers invoke methods such as FindObject. It does not let them read or set the control's state: the playback position, the zoom window size and position, the page size, the style, the selected index and the background colour. Code also needs to refer to the control by its coclass name, VSTimeSliderEx. The library should expose these properties with the control's dispatch IDs and provide the coclass type, so that the slider screens compile and can drive the control.

The interop class for the slider ends with a run of extern methods marked InternalCall and tagged with DispIds, finishing with FindObject at DispId 41. The dispatch interface `_DVSTimeSliderEx` in the other file has the same shape. Neither declares any properties. The calling code probably uses members like Pos and ZoomWindowPos directly, and it refers to a `VSTimeSliderEx` type, so it fails to build. The converters in VoiceSoundUtil fit this picture. ConvertCounterText2Value and ConvSecondToZoomRange return uint values sized against a slider width of MS_PER_HOUR, which suggests they are meant to be assigned straight into these properties.

I am adding seven read/write properties: Pos (DispId 10), ZoomWindowSize (12), ZoomWindowPos (14), PageSize (16), Style (26), SelectedIndex (28) and BackColor (31). They go on the interface and on the class together. The class implements `_DVSTimeSliderEx`, so a property added to the interface without the class would not compile. In the class, each property is extern, with InternalCall on the getter and the setter, the same way the existing methods are declared. In the interface, each is a plain get/set property. I am keeping the DispIds identical in both places so that late-bound calls map to the right members.

The types need care. Positions and sizes are uint, which matches what the VoiceSoundUtil converters return, so callers can assign without casting. Style is ushort. BackColor is uint, an OLE_COLOR-style packed value and not a System.Drawing.Color. SelectedIndex is int, which leaves room for a negative "no selection" value; whether the control actually uses -1 for that still needs a check.

I considered two alternatives. One was to reach these values through IDispatch by name at runtime. The other was to add GetPos/SetPos-style methods next to FindObject. Both would make call sites noisier and lose compile-time checking. Typed properties let the form code read naturally, and they keep the interop surface consistent with how the control describes itself.

For the coclass, I am adding a `VSTimeSliderEx` interface. It carries ComImport, the control's GUID and a CoClass attribute that points at `VSTimeSliderExClass`. It inherits `_DVSTimeSliderEx` and an event interface, `_DVSTimeSliderExEvents_Event`. The event interface is empty, marked ComVisible(false), and tied through ComEventInterface to `_DVSTimeSliderExEvents` and `_DVSTimeSliderExEvents_EventProvider`. I still need to confirm that both of those types exist in the library, because otherwise the attribute will not resolve. I am leaving the event interface empty because nothing subscribes through it. Declaring events there would force me to write a working event provider for no caller. The class name passed to CoClass also has to match the real class, so I will check that too.

The interop layer is extern, so a unit test cannot do much with the properties themselves. What a test should pin down is the arithmetic that feeds them. On a 3,600,000-wide slider covering two hours of audio, "1:00:00" converts to position 1800001. That position converts back to "01:00:00". A thousand seconds maps to a zoom range of 500000. GetPlayCounterText truncates to whole seconds, so 8000*59+7999 samples at 8000 Hz shows "00:00:59". The malformed-input cases should throw exactly the exception types the converters define. These checks guard the values that end up in Pos and ZoomWindowPos, even though the properties themselves cannot be tested without the control.